The request-argument class hides its real HttpListener types behind file-level aliases named RequestContext, RequestData and ResponseData. Readers and IDE tooling see these invented names instead of the framework types. The public Request and Response properties and the constructor should show their true types directly.

Right now the file sets up three using-aliases that map RequestContext, RequestData and ResponseData to HttpListenerContext, HttpListenerRequest and HttpListenerResponse. FileRequestArgs then uses those aliases for its private _context field, its internal constructor parameter, and the Request and Response property types. The aliases exist only in this file. They don't change the compiled types, but anyone reading the public surface has to look up what RequestData really is. I'll add a plain using System.Net and write the framework type names directly. That is clearer than keeping the aliases or fully qualifying each use.

Because aliases are erased at compile time, the signatures stay binary-identical, and callers of the internal constructor still pass an HttpListenerContext. I should still search the project for any other file declaring the same alias names, in case someone copied the pattern. A build is the real check. Tests only need to confirm that Request and Response still return the context's objects.